Buffs that listen for other buffs being added, reaching a stack count, being lost, or losing a buff type only react while they are themselves active. A listener buff that is attached to the unit but currently inactive misses these events. We want such listeners to respond for as long as they are attached to the unit, so that buff-triggered effects fire reliably no matter what the listener's active state is.

In the notification loops for BuffAdded, BuffAddWithStack, BuffTypeLost and BuffLost, each candidate buff in `buffs` is checked with `buff.IsActive` before its `TriggerType` and `TriggerCookies` are compared with this buff's `ID`, `BuffType` or `StackCount`. Being active is a narrower condition than being present on the unit. A listener that is attached but inactive, for example between ticks or while waiting on some activation condition, is skipped, and the event is lost. The property that matches "this buff is attached and should hear about its neighbours" is `IsAdded`, so I am switching all four guards to it. The cookie matching and the `Trigger` calls stay as they are.

I am not removing the guard altogether. Buffs that are still in the list but have not finished being added, or are being torn down, should probably not react. The `IsAdded` flag on `IBuff` has to exist and must be set and cleared at the right points in the add and remove lifecycle. I need to check that, along with any other trigger dispatch sites that may still use `IsActive`. One edge case is the buff raising the event. It probably sits in `buffs` itself, so I should check that it cannot trigger on its own ID. A test should attach an inactive but added listener, add, stack and remove a matching buff, and assert that the listener triggers each time. It should also assert that a buff not yet added does not trigger.